The GUI-state and display-type enum members still carry old prefixed names such as kGuiScanning, kGuiSessionOpen, kDisplayAll and kDisplaySurfaces, and the View menu uses yet another set of names. The members are being given plain names that match the menu wording (Running, Stopped, Project, Surface, and so on). This surfaces panel's enable and visibility checks need to follow, and keep working exactly as they do now.

The panel's SetEnabled turns it on when GetGuiState() equals kGuiScanning, or kGuiSessionOpen through the OR-assignment. Enabled is written only when it differs from the current value. SetVisible sets visibility true when the display type is kDisplayAll and GetConfigurationGuiForm().GetScanName() is non-null, or when the display type is kDisplaySurfaces. Further conditions are then ANDed in: the tree setting, scan validity and scan support. With the enum members renamed, these references no longer compile. This is a straight substitution: Running for kGuiScanning, Stopped for kGuiSessionOpen, Project for kDisplayAll and Surface for kDisplaySurfaces. That matches the names the View menu handlers now pass to SetDisplayType. I leave the logic alone, including the null check on the scan name, the guarded writes to Enabled and Visible, and the order of the ANDed checks.

The sibling panels (points, summary/entities, features) take the same mapping. The main open risk is mapping the wrong member, for example Surface against Facets or Project against Entities, since that compiles but changes which panels appear. Before I finish I need to look for any remaining references to the old names across the project. A test should check, for each GUI state and display type, that this panel's Enabled and Visible results match today's behaviour.